ServerOperationName has many alias members that share a value with another member, so the registration key built from ToString() is whichever name .NET happens to pick. Each operation should have exactly one name, so registration and resolution keys are predictable and readable.

Today the enum ends with alias members. NotSet equals NoAction, and UploadItem and CreateNewDocument equal Upload, and so on down to SendForNextStep, which equals SMSRequest. The container registers operations by ServerOperationName.X.ToString(), and callers resolve through other aliases such as CheckoutDocument or DownloadItem. That only works because aliases share a value. Which name ToString() returns for a shared value is not defined, so the key text is arbitrary. A test exists only to check that the registered and resolved pairs produce the same text. I prefer removing the aliases to pinning each key to a fixed string. With one name per value, the enum is the single source of keys.

Every use of a removed alias has to move to its canonical member. That includes the registrations and the service methods, for example CancelCheckout becoming UndoCheckout and GetRootFolderName becoming GetRootFolderNameOfDataroom. Other files should be searched the same way. InitializationPartName, TerminationPartName and OperationAction get the same cleanup. Settings stored as old alias text, such as the LoginMethods strings, still need a look. A test should assert that no two ServerOperationName members share a value.